When a sign component's data starts with a long prefix such as "Textdir", it gets loaded as the type registered for a shorter prefix that also matches, such as "T". Components whose prefix begins with another registered prefix therefore come back as the wrong type. The longest matching prefix should decide the type.

LoadComponent picks the component type by walking mapPrefixType ordered by key length ascending. It takes the first key that the upper-cased data starts with. Any registered prefix that is itself the start of a longer one, like "T" and "Textdir", will always win. The longer prefix's type can never be created, so its record is built as the wrong SignComponent subclass. The doc comment even states this shortest-first behaviour as intended, which is the bug. Sorting by length descending in both places fixes it: the Any pre-check and the First that picks recordType. The comment needs rewriting to match.

Both calls need the same ordering. With Any the order doesn't affect the result, but keeping the two expressions identical avoids confusion. Comparison stays case-insensitive through ToUpper. Keys of equal length that both match the data would have to be equal ignoring case, so ties shouldn't matter. A test should load "Textdir…" and "T…" data and check that each yields its own registered type, using mixed case as well.